Printing or reading the land-use origin ("Nguồn gốc sử dụng") crashes when the stored origin value is short. The text is parsed as comma-separated three-character codes. It only works when the value is at least seven characters long. A record with one code such as "AAA", or a value of four to six characters, throws an out-of-range error instead of producing the origin text. Single-origin records are common, so this breaks everyday output. Short values should parse without error. A lone code should give the single-origin result, and values with two or three codes should read as they do today.

The origin string is parsed by position in three places. Each takes the first three characters as the first code. It then cuts at index 4 to drop the code and its separator, reads the next three characters if they exist, and cuts again at index 3. Only the two reads are guarded by length checks. The two cuts are not. In the first two blocks, Substring(4) throws for anything shorter than four characters, so a bare code like "AAA" fails before it reaches the branch that checks whether temp1 and temp2 are both empty. Substring(3) then throws whenever fewer than three characters remain, so "AAA,BB" also fails. The third block already returns early for trimmed values under four characters, but values of four to six characters still hit the unguarded Substring(3).

I want every cut to yield an empty string when the remainder is too short, instead of throwing. An empty remainder then fails the existing length checks for temp1 and temp2, so a lone code falls into the "temp2 == \"\" && temp1 == \"\"" branch, as intended. I am keeping the positional parsing rather than switching to a split on commas. The third code is read from index 1 because the separator stays at the front of the remainder. Rewriting that logic would risk changing how two- and three-code values come out, which work today. A try/catch would hide the failure without giving the short inputs a defined result. In the third block the first Substring(4) only runs after the under-four-character early return, so only the second cut needs a guard there. The comments that describe the seven-character requirement and the four-to-six-character throw also need updating.

One requirement remains: the first two blocks still call Substring(0, 3) with no guard, so the value needs at least three characters there. The comment should state that minimum instead of suggesting every length is handled. Odd inputs such as "AAA,BBBB" leave a one-character remainder. That remainder fails the "> 3" check, so temp2 stays empty, which is the same as before.

Tests should cover "AAA", which should reach the single-origin branch without an exception. "AAA," and "AAA,BB" should also not throw and should leave temp2 empty. "AAA,BBB" should set temp1 to "BBB" with no temp2. "AAA,BBB,CCC" should still give temp1 "BBB" and temp2 "CCC". The four-to-six-character cases should also be run through the third block.